SoundCtrl's playback method is named PlayerAudio, which reads as "audio of the player" rather than "play audio". This misleads readers and anyone searching for how to trigger a sound. The method should be called PlayAudio. Every call site in the UI controllers, the game logic and the tests should use that name, with no change in what sounds play or when.

Every button handler in DoubleGlodCtrl calls SoundCtrl.Instance.PlayerAudio("1", "oncClickBtn"). That covers the return button and both branches of OnClickDoubleBtn. The same call pattern is repeated in ButtomCtrl, Game, GliftBocCtrl, SetCtrl, the store, photo and show pages, the achievement cells, BOX and MaskCtrl. The name is the only problem. The arguments, a group key "1" and a clip name, stay as they are, so this is a pure rename. Behaviour should not change.

I am renaming the method on SoundCtrl itself, not adding a PlayAudio wrapper next to the old name. Keeping both would leave two entry points and invite drift. That means every caller has to move in the same step, or the project won't compile. A project-wide search for PlayerAudio should come back empty afterwards, and that includes any files I haven't opened yet. The PagesTests case that plays getBox, then GetItem, then oncClickBtn and checks the set of sources still covers the behaviour. It only needs the new name, and its assertions should stay the same.